Tests that bring up message boxes handle them in two different ways. The main-form fixture answers them with its own watcher thread and keeps their texts. The updater tests poll on their own and close any box they find. When both run in one process, both watchers can grab the same box, and the recorded text or the answer given can go wrong. Every test should see dialogs answered once, the same way, with the texts kept in order.

Right now NyaFixture starts a background thread every time it is constructed. Every 100 ms that thread finds visible MessageBox forms and invokes onto each one to add its text to the fixture's messages list and set DialogResult to the fixture's answer field. The updater helper runUpdater runs its own loop every 200 ms for up to 60 seconds. It grabs any MessageBox by type name, keeps only the last text in a local, and closes it. Because these loops are separate and one of them starts per fixture, a dialog can be grabbed twice, or grabbed by whichever loop gets there first. Which test's list receives the text then depends on timing.

I'll move the list, the answer and the watcher into Helpers as static members. A start method returns early if the watcher thread already exists, so there is one watcher for the whole run. The fixture and runUpdater both call that method. runUpdater clears the shared list first, waits with Join(60000), and joins the collected texts with newlines. The fixture's messages and answer fields go away, so any tests that read them probably need to switch to the Helpers members; I still need to check for those. Tests should pin down two things: the updater's dialog text comes back intact, and its thread exits within the timeout.